The duplicate-finder main code no longer builds against the current helper APIs. The "never show again" checkbox shown before removing every marked file or folder is created with argument names that the checkbox no longer accepts. The image preview is opened with a collection-view call that the compiler cannot resolve here. Both confirmation dialogs, including the inverted "never show again" setting, and the image preview's stepping through items should work again.

Both remove-confirmation paths, the folder message and the file message, build a NeverShowAgain using the named arguments getter: and setter:. The checkbox's constructor now names those parameters getValue and setValue, so both calls fail to compile. I only need to rename the arguments. The lambdas stay the same, because the inversion matters. Ticking "never show again" has to write false into IsShowAllFileRemoveMessageDialog, and the getter has to read the negation back. Swapping the sign by accident would silently flip the user's preference.

The image branch calls itemList.CreateView() as an extension method. ImagePreviewView takes an ICollectionView and sets its current item to the clicked file, so the items need a fresh view of their own. As written, the extension call does not bind. The method lives in Ellemex.Duplicate.Controls, and this file probably does not import that namespace. Importing the whole namespace could pull in other names that clash in a file this large, or make the call ambiguous, so I call Controls.CollectionViewExtensions.CreateView(itemList) directly instead. The behaviour is unchanged. Any other callers of the old argument names or of CreateView elsewhere still need a check. A test should cover the checkbox inversion in both directions and confirm that the preview opens on the clicked image.